Reading an attribute with XMLDataHelper.Parse means casting the result to int or string at every call. The casts are noisy, and a mismatched cast only fails at run time. Parse should give back the type of the default value passed in, so config loaders read cleanly and mistakes surface at compile time.

In this LoadAttributesFromXMLNode, ItemID, Num and the raw Type value each come from XMLDataHelper.Parse behind an explicit (int) cast. That suggests Parse probably returns object today. Every data class repeats the pattern: the main-key loader, the reward rows, the league, nationality, gem and hero-level data. So the fix belongs in the helper. I want Parse to return the same type as its default argument, then drop the casts at each call site. Keeping a non-typed Parse and wrapping it in per-type helpers like ParseInt or ParseString would multiply the names for no gain.

I need to check that type inference picks the intended type. A literal 1 or 0 infers int, and string.Empty infers string, which matches every field here. ItemType still needs its explicit conversion from int to PropClassType. A test should pin down that a missing attribute yields the given default with the right type, and that a present value parses the same as before.